The method that fetches the server notice text keeps the configured address in a local variable misspelled as "servertText". The misspelling makes the code harder to read and search. The variable should have the correct name, and the method should behave exactly as it does now.

The method loads UpdateConfig from "UpdateConfig.config" under the application base directory and reads ServerText into a local named servertText. It then builds a DownHtml with Encoding.Default and method "Get", passes that local to GetHtml, and returns the resulting string if it is not empty. The stray "t" is only a typo. Anyone grepping for serverText or reading the code trips over it, but nothing functional depends on it.

The fix is to rename the local to serverText in both places where it appears: the declaration and the GetHtml argument. The variable is local to this method, so no other code refers to it and nothing else needs to change. I leave UpdateConfig.ServerText, the encoding comment and the request setup alone. There is no behaviour to test beyond confirming that the build succeeds and the notice text is fetched as before.